The Venn diagram dialog ignores the gene groups ticked in the "Cat." pane, so its counts and gene lists always span every gene. Ticking or unticking a group, or clearing all ticks, should restrict the Venn diagram to those groups. That lets users focus the comparison on a chosen category.

Today the dialog's setup loads vennDiagramTool2 and hooks its OnView and OnAll handlers. It never listens to the gene-group selection. BaseVennDiagramModel keeps a static GeneGroupList that GetUp/GetDn filter on, but nothing fills it from the Cat. pane. ExDEGAEventManager exposes AddGeneGroupEvent, DelGeneGroupEvent and AllGeneEvent as plain public Action fields. The view model will invoke them with null-conditional calls when a group is ticked, unticked, or all ticks are cleared. So the dialog only needs to assign them during setup: add and delete route to OnSelectedGeneGroup(name, true or false), and AllGeneEvent goes to OnRemoveSelectedGeneGroup. I use plain assignment, not +=, so that each setup replaces whatever handler was assigned before. That matches how the view model calls them.

One caveat is that assignment replaces any earlier subscriber. A second dialog therefore takes over the handlers, and a closed dialog keeps its handlers until something else overwrites them. That should be reviewed later. Tests should check that ticking a group narrows the Venn counts, that unticking widens them again, and that UnSelectAll empties the list.